When the update server can't be reached, the update check says nothing, exactly as if no newer version existed. A user who clicks "check for updates" can't tell a failed check from "you're up to date". A failed check should be reported as a failure when the user asks for it. The automatic check at startup should stay quiet.

Right now UpdateHelper.CheckForUpdateAsync returns null both when there is no newer version and when the server can't be reached. The test pins this down: it expects null for a server at 127.0.0.1:1. So nothing above the helper can report a failure. I want the helper to let the HttpRequestException through, and I'll rename the test to say the check fails when the server is down. It should assert ThrowsAsync<HttpRequestException> rather than null. The other assertions stay the same: a newer version comes with its notes, and the current version gives null.

Once the helper throws, every caller has to decide what to do with the exception. UpdateViewModel.ShowIfUpdateAvailableAsync runs at startup, so it should catch HttpRequestException and stay silent. The manual check in the main settings should show an "Update check failed" dialog. A settings test with an unreachable server should check that this dialog appears. Any other callers of CheckForUpdateAsync probably need a look too.